In the IITR code generation validation for RPETPSeqNumContext rows, the warning about under-withheld non-qualifying ("N" code) payments uses two local collections named `nONQUALIFIED` and `roe`. Neither name says what the collection holds, and `roe` is especially opaque. Because of this, the long two-branch condition is hard to read, and it is easy to mix up which grouping belongs to which branch. Please give these collections names that state how each group is formed, so the rule can be reviewed and maintained with confidence. The validation's behaviour must not change.

Today the rule builds two lists from `report.RPETPSeqNumContextCollection`. `nONQUALIFIED` holds every row whose IITR76 is "N" and whose IITR77 equals the current row's IITR77. `roe` holds every row whose IITR76 is "N" and whose IITR546 equals the current row's IITR546. The condition then has two branches joined by OR. The first branch uses `roe` and requires a non-null IITR546. The second uses `nONQUALIFIED` and requires a non-null IITR77. Each branch sums IITR75 over its group, checks that the total is over 200000M, and checks that the summed IITR74, converted to double, is below 0.32 times the summed IITR75.

The names are the whole problem. `roe` says nothing about its contents. `nONQUALIFIED` hints at the "N" code but hides the fact that the grouping key is IITR77. The comment above the lists explains all this, but the identifiers should carry it so the reader does not have to match prose to code. I plan to rename them `codeNRowsWithSameIITR77` and `codeNRowsWithSameIITR546`, which state both the filter and the key.

One alternative would be to pull each branch into a helper that takes a key selector, because the two branches are nearly identical. I'm not doing that here. The branches differ in small ways that a shared helper would quietly erase. The first wraps the whole ternary in Convert.ToDouble and compares against a parenthesised product. The second converts inside the ternary and has no extra parentheses around the product. Both are numerically equivalent, but merging them is a separate decision with its own review. A pure rename carries no behavioural risk, which fits a rule that produces user-facing warnings.

For edge cases, I need to keep the null handling exactly as it is. When the current row's IITR546 is null, the IITR546 list gathers every "N" row with a null IITR546. The `!= null` guard in that branch stops this from firing. The same applies to IITR77. The `Count > 0` ternaries also stay, even though they are redundant given that Sum of an empty list is 0. I am only touching identifiers, and every reference inside the condition has to switch to the new names. Mixing them up would silently swap the grouping keys between branches, so I will check that the IITR546 branch uses the IITR546 list and the IITR77 branch uses the IITR77 list. The explanatory comment still applies as written. The variables are local to this block, so nothing else in the project should need changing, though a quick search for the old names is cheap.

Tests should pin down that behaviour is unchanged. A group of "N" rows sharing an IITR546, totalling 250000 in IITR75 with under 80000 in IITR74, should produce the message. The same setup keyed only on IITR77 should also produce it. A group that meets the 32% threshold should not. Rows with a null key should not trigger through that key's branch.